When a client joined to a remote server over TCP sends a chat line, it is not confirmed that the line appears only after the server echoes it back. Local echo would hide whether the round trip works, and a wrong sender id or name would go unnoticed. Add a test where the line appears once, with the sender's name and a non-zero connection id that the name table resolves to that name.

The chat tests already cover a hosting player, where sender and server share one process. That setup never exercises the path a remote client takes. I want a test that starts a separate server process, logs in, clicks ConnectToServer and waits for the server to report OnServerAddPlayer. Then it sends a message and checks that `messages` is still empty right after `SendMessage`. That check is what proves the client does not echo its own line locally. After that, waiting up to a timeout with `Game.Until`, exactly one message should arrive.

The arrived message should carry the text and "chatter" as senderName. Its senderID should be non-zero, since zero probably means the host or local player, and `nameTranslationTable` should map that id back to "chatter". Counting exactly one message also catches a duplicate, such as a local copy plus the server copy. Only the test file needs to change, unless the test exposes a real bug.